Re-triggering the motion blur effect while a previous one is still attached does not reliably apply the new blur settings; they can end up on the component that is being destroyed. Separately, the red screen coroutine should be startable in a way that can be stopped by name.

When the blur is re-applied, the method destroys any existing MotionBlur, adds a fresh one, and then looks it up with GetComponent. Unity's Destroy is deferred until the end of the frame, so in that same frame GetComponent can still return the old component. The new enabled flag and blurAmount would then be set on the doomed instance, and the fresh one would keep its defaults. AddComponent already returns the component it creates, so I assign its result to mb directly. That removes the lookup and the ambiguity. DestroyImmediate would also work, but it is discouraged at runtime and is more disruptive than using the return value.

For RedScreen, I start RedRum by name with the time argument instead of passing the IEnumerator. That is what allows StopCoroutine("RedRum") to cancel it, for example so an older red flash can be cut off before a new one starts. I still need to check whether such a stop call already exists or has to be added. The string form accepts only a single argument, and RedRum takes just the one float, so it fits.

A test should call the blur method twice in one frame and assert that the single surviving MotionBlur is enabled and holds the second blurAmount.